Two UI helper bugs need fixing. Setting only the X or Y of a UI element's local position also moves the other axis, because it copies a world-space value. Separately, a goal gauge's value subscription outlives the gauge's GameObject and keeps writing after it is destroyed.

SetUiLocalPositionX and SetUiLocalPositionY are meant to change one axis and keep the other. Right now they pass rt.position.y or rt.position.x into SetUiLocalPosition. That is the world position, so any element under a parent that is offset, scaled or nested in a canvas jumps on the untouched axis. The fix is to read rt.localPosition for the kept axis, which matches the space SetUiLocalPosition probably writes in. Switching to anchoredPosition would change what the helpers mean, so I keep it local.

In the gauge builder, frp.Subscribe writes goalGauge.value but nothing ties the subscription to go. Once the dialog is destroyed, the stream still fires and touches a destroyed Slider. Adding .AddTo(go) disposes it with the GameObject. Tests should check that the other axis is unchanged under an offset parent, and that there are no callbacks after go is destroyed.